The DTMWPGBL widget mediators, including the custom-unit handler for the custom_scale_value field, still reference the framework through the old DPI namespaces. That applies to their using directives and to the fully qualified DPI.Client.SubscriptionEvent, DPI.Client.ResultValueItemsEventArgs and DPI.UI.IControl references. Meanwhile they already pull controls from SOLRELIO.Controls. The framework now lives under SOLRELIO, so these files should reference it consistently through the SOLRELIO namespaces. Then the project builds against the renamed framework. Behaviour must not change: the same unit labelling, the same log messages, the same early returns.

Today this mediator's AfterSubscribe takes a DPI.Client.SubscriptionEvent and casts it to DPI.Client.ResultValueItemsEventArgs over and over. If _WidgetController is null, or the response or its ResultCollection is null, it returns early. When the status is good, it checks that custom_scale_unit_string is present and non-null, then reads it from the response itself. It prefixes the value with "*" and fetches the custom_scale_value control as a DPI.UI.IControl to label it. The file mixes namespaces: SOLRELIO.Controls alongside DPI.Client, DPI.Common, DPI.Data, DPI.DeviceUI.Mediators, DPI.UI and DPI.Util.

The need is consistency with the framework as it is now named. The sibling mediators are getting the same treatment: the mapped-variables handler, CustomScaleGroup with its DPI.Util.ILogger and DPI.Util.LogType.Log, and the offline custom-scale-unit handler with its DPI.Data.Item. So this is a project-wide switch of namespace roots, not a local fix. If any file keeps a DPI reference, it either fails to resolve or binds to a stale assembly.

I'll do a plain rename of the namespace root, DPI to SOLRELIO, in the using directives and in every fully qualified reference. The tempting alternative is to tidy the code while I'm in there. I could cast eventArgs once into a local, or drop the qualifiers altogether, since the usings would cover them. I'm deliberately not doing either. Keeping the qualifiers means the text changes only in the root name, which makes the change easy to check mechanically. Collapsing the repeated casts would be a refactor mixed into a rename. I'll leave the log strings untouched as well. Some of them name CustomUnitForMappedVariables inside what is the all-variables handler, and fixing that belongs in a separate change.

For edge cases, the main thing is that the fully qualified names are the ones a using-only replace would miss. So I need to sweep for DPI.Client., DPI.UI., DPI.Util. and DPI.Data. inside method bodies, not just at the top of files. I should also make sure SOLRELIO.UI.IControl and SOLRELIO.Controls don't introduce an ambiguous type name once both are imported. That probably isn't an issue, because the code already imported SOLRELIO.Controls next to DPI.UI, but it still needs a look after the switch.

Elsewhere, every other mediator in the project needs the same sweep, and the project's assembly references probably need to point at the SOLRELIO framework assemblies. Those files aren't all in front of me, so I'll search the project for any leftover "DPI." text.

A test should pin behaviour, not names. Feed AfterSubscribe a ResultValueItemsEventArgs with a good status and custom_scale_unit_string set to "mA". Check that the custom_scale_value control ends up labelled "*mA". Then cover the early exits: a null controller, a null response, a missing key and a null value should each log their existing message and leave the control untouched. A non-good status should do nothing and log nothing. Finally, the project should compile with no DPI references left.